Users who hold more than one role get repeated results. When two of their roles grant the same privilege, that privilege shows up more than once in the privilege tree returned at login. Looking up users by a list of roles also lists a user once per matching role. Each privilege and each user should appear only once.

The privilege query in GetUserDetailByAsync walks from TSYS_User through TSYS_UserRole, TSYS_Role and role-privilege links to the privilege rows (E). Every role the user holds that grants a given privilege yields its own copy of E. That duplicate row then goes into the RoleTypePrivS tree, so a leaf can appear twice under its parent. GetUserDetailByRole has the same fan-out. It joins TSYS_UserRole to TSYS_User and filters on C_RoleCode IN (...), so a user holding two of the requested roles comes back twice.

In both queries only one table's columns are selected, E.* and B.* respectively. Making each SELECT DISTINCT therefore collapses exact duplicates without changing the joins or filters, and I don't have to restructure anything into EXISTS subqueries. DISTINCT with the existing ORDER BY E.I_Sort should be fine, because I_Sort is a selected column.

The tests should cover two cases. First, a five-level privilege chain whose deepest node is granted by two roles must appear exactly once at the bottom of the tree. Second, a by-role lookup over two roles must return each matching user once.